The role-users screen takes its dialog captions from a different source than other screens. Its errors, confirmations and prompts get their title from the composite window. Other forms use their own sources: an MDI form reference, a per-form title or the application name. So message boxes in different parts of the application can carry different captions for the same program. We want every message raised from the role-users screen to use the application's single shared title, as the other screens are moving to. Behaviour, icons and button choices should stay as they are.

Every call to MyMessage.Show in frmRoleUsers passes CompositeWindow.MessageTitle as the second argument. The first argument is the text and the third is Me.Text. The calls are spread over several paths: the save handler, the "remove all users" confirmation and its catch block, and the single-remove path with its "please select a user" prompt. They also appear in the associate-users path, the search for users to edit, the search for users of the selected role, the servlet status checks that show getField(0, 1), and the save success message in SaveRolesAndUsers. Each one takes the dialog title from the composite window instead of a value shared by the whole application.

Other forms are being brought into line in the same effort. frmUserExchangeIdentifier used MDIFormRef, frmMstrScreenConfig used MyMessageTitle, and frmDownloadPaymentRelease used ApplicationName. All of them now pass gstrMyTitle. Because each screen picks its own caption source, captions can drift apart. The fix is for every screen to read the same global, so this form should do the same.

I could leave CompositeWindow.MessageTitle in place and have it return gstrMyTitle. That would touch one line, but it keeps a second route to the title alive, and the other forms are not going through CompositeWindow for this. Passing gstrMyTitle directly matches the other screens and makes the caption source plain at each call site. CompositeWindow is still needed here for QueryInfoFromDataBase in the save path, so this does not remove the form's dependency on it. Only the title lookup moves.

The change is a plain substitution of the second argument. The message text, Me.Text, the icon in each call (Information in some places, Warning in others, Question for the confirmation) and the YesNo buttons on the remove-all prompt all stay as they are. The remove-all confirmation compares the result against CustomDialogResults.Yes, so that overload must still resolve to the one returning a result. I need to confirm that gstrMyTitle is a String, or whatever type MyMessage.Show expects in that position, so that no other overload gets picked by accident. That matters most because one of the other forms used to pass MDIFormRef in the same slot. I also need to check where gstrMyTitle is assigned. If it is set after this form can first be opened, captions would come up empty, which would be a regression from the composite window's value.

Beyond this file, I should search the project for remaining uses of CompositeWindow.MessageTitle, MyMessageTitle, ApplicationName and MDIFormRef as the title argument. Forms not yet converted would keep the inconsistency. If CompositeWindow.MessageTitle has no callers left afterwards, removing it can be a separate cleanup, not part of this step.

For testing, a check on each dialog path should pin down that the caption equals gstrMyTitle and that the body text, icon and buttons are unchanged. That covers a servlet error status, an exception in the catch blocks, the missing-selection prompts, the missing search-criteria prompt, the "no associated users" message and the save confirmation. The remove-all path should still act only when the user answers Yes. If the dialog can be stubbed, capturing the title argument per call is enough. Otherwise I will check manually that the captions match those of frmUserExchangeIdentifier and frmMstrScreenConfig.